Buttons a user adds or edits on the controller bar are lost when the program closes, because the bar never takes part in the saved settings. They should be written out with the settings and come back on the next start, with the bar's layout intact.

Today the controller bar, CustomButtonsPanel, builds its default buttons in code and never registers with the host's persistence. Whatever the user changes on it is therefore neither saved nor restored. The host already offers RegisterPersistedObject with a key, so I'll register the panel there rather than invent a separate save path. That key needs a name. The other toolbar strings come from Messages, so I'm adding CustomButtonsPersistKey to it. Like every member there, it answers with text made from its name, and that text stays the same between runs, which a persist key needs. I'm also widening the class summary to mention it.

There's one ordering catch. The Buttons setter keeps a trailing spacer after buttons it loads, but the default path doesn't add one. So I'll add that spacer after the defaults as well, so that added buttons land before it. Tests should check that a saved caption comes back on a new button object after LoadSettings, that the button count stays the same, that the spacer is still the last view, and that a newly added button is the last entry in the list.